Two small bookkeeping problems with plants. When a plant is removed, it can still be tracked as growing even though its record and crown are gone. And for non-tree plants with no plant record, the already-chosen visual is wiped out during the keep-out flush. Removed plants should leave no growth state behind, and an existing visual should survive a failed lookup.

In the removal loop I drop each removed id from `crowns`, call `FellRecord` while the record still exists, and then forget the plant. The `growing` collection is never cleared there, so a removed id probably stays in it. Any later growth pass could then reach for a plant that no longer exists, or the entry just leaks. I'll remove the id from `growing` next to `crowns`, before `FellRecord`, so no growth state for that id is left once the plant is gone. A test should remove a plant that is still growing and check that `growing` no longer holds its id.

In the rock keep-out flush, the non-tree branch calls `plants.TryGetValue(plantId, out visual)`. When the lookup fails, that call sets `visual` to its default and throws away whatever value it held before. I'll read into a local `drawn` and assign `visual` only when the lookup succeeds. The keep-out circle stays the same. A second test should cover a non-tree hex with no plant record and check that the earlier visual is kept.